The favourite test plans list view model needs tidying alongside the new "my runs" tab work. It imports several namespaces it no longer uses. Its sync and navigation calls also depend on named arguments and unstated defaults. Every argument should be spelled out, in line with the sibling favourite executions and reports view models, so nothing hidden changes when a signature changes.

Right now the plans favourites view model re-syncs when the favourites repository reports a change by calling SyncContentsCommand.Execute with named arguments, forceRemote set to true and showSyncProgress set to false. Opening a plan builds a TestExecutionNavigation with only a testPlan argument and leaves every other constructor parameter at its default. Several usings are dead, including the data-source repository, the settings and settings-service interfaces, the execution command implementations, Core.Errors and ExceptionTableToText. I want every call to state all of its values, so the nulls and false are visible where they are used rather than hidden behind defaults.

I am changing the sync call to Execute(true, false). That keeps the same values in the same order, so the re-sync is still forced remote and still has no progress indicator. For navigation I pass null, null, plan, false. The plan sits third, so the two leading slots are probably the project and version context, which this tab does not have. The trailing false should match the default it replaces, and I need to check that against the constructor. The favourite executions file gets the same treatment for TestRunNavigation, and the reports file gets the same sync call. Dropping the usings needs a compile check, because an extension method could be coming in through one of them. A test should confirm that a favourites change triggers a forced remote sync without progress, and that tapping a plan sends a navigation that carries that plan.